The two int-to-byte helpers in the printer settings form take their input under unclear, mismatched names ("res" in one, "a" in the other). This makes them harder to read and compare. Both should use one clear, descriptive parameter name, and their behaviour should stay exactly as it is.

Two helpers in the settings class both turn an int into bytes. `intToByte` builds a four-byte array with the low byte first, masking the lower three pieces with 0xff and leaving the top `>> 24` piece unmasked. `Int2Byte` builds a two-byte array with the high byte first and keeps only the lower 16 bits. One names its argument `res`, which reads like a result, and the other uses `a`. Neither name tells a reader that the argument is the number being converted. I'm renaming both parameters to `value`. That makes the two methods read the same way, which makes their different byte orders easier to spot.

This is a parameter rename only. Callers pass arguments by position, so the call sites probably need no edits. Still, I should search for any named-argument calls using `res:` or `a:`, because those would stop compiling. I'm keeping the method names, shifts, masks and return arrays exactly as they are. Any test should confirm the byte output is unchanged. For example, `intToByte` should still return the low byte first, and `Int2Byte` should still return the high byte first.